The room-selection layout code is cluttered with explicit float casts that add nothing, such as around grid indices, the room-count offset and the friend-slot z offset. We want those expressions to read as plain arithmetic, with every room, row and friend slot ending up in exactly the same place as today.

In RoomLoad, the vertical offset is -1.7f times the ceiling of (getRoomCount() - 9) divided by 3f. Each room's position uses (i % 3) and (i / 3) scaled by 1.7f. Every one of these already mixes an int with a float literal, so C# promotes the int to float on its own. The casts only add noise. The same holds for the slot z offset in RoomSelect, 0.01f times i. Other places in the project probably have the same pattern and are worth a look.

The risk lies in where the casts sit. In (float)(i / 3), the cast applies after the integer division, so dropping it keeps the row index truncated. Moving it inside would change the layout. For the offset, the divisor must stay 3f so the division stays fractional and Mathf.Ceil still rounds up. A count of 13 must still give ceil(4/3) = 2 and y of -3.4, as the comment says. A test should pin exact positions: room 5 (i=4) at (0, -0.3), columns at -1.7, 0 and 1.7, the offset for counts of 9 and 13, and the slot z values for each i.